Many source files carry using directives for namespaces they never reference, or that may no longer resolve. The project should build cleanly with only the imports each file actually needs, which cuts noise and dead dependencies and makes later refactoring easier.

This file, in the eXport.GUIs.Main namespace, imports several namespaces it probably never uses: eXport.GUIs.Transfer, eXport.GUIs.AppSingleton, eXport.APIs.InspectorMerge, eXport.APIs.BatchConvert, ZALRONEX.Heron.Container, eXport.APIs.Reporting, eXport.GUIs.MainCustomControls and eXport.Encryption_Modules. They clutter the header and tie the file to modules it has no real need of. I keep the imports the code still relies on, such as eXport.GUIs.Miscellaneous, eXport.Structure, the DatabaseModule, ZALRONEX.MPO and ZALRONEX.Device, the SharpZipLib namespaces, and the aliases Win32 and Timer. The Timer alias must stay so that System.Threading.Timer does not clash with other Timer types.

The cleanup covers many files, not just this one. Some of them turn a using into "using static" where a nested type is reached through a containing class such as SummaryStructure or CopperStructure, so I check each type's kind before dropping or converting an import. Extension methods are a trap here, because an import can look unused when it only supplies one. The real test is that the whole solution still compiles with no new warnings and behaves the same at runtime.